The schedules report with day-off vacations mishandles shift types that have no abbreviation when the schedule data has already had its changes accepted. Those shift types are meant to be left out so they don't take a legend slot, and that works for freshly loaded data. Once the data has been committed, the legend no longer comes out right. The legend should be the same whatever state the incoming rows are in.

Before the legend loop reads DtLegendReport, the code walks the table from the last row back and calls BeginEdit then Delete on every row whose abbreviation is an empty string. Delete only really takes a row out of the collection when the row is in the Added state, as rows are straight after ReadXml. For rows that are Unchanged, because AcceptChanges ran somewhere upstream, Delete just marks them Deleted and leaves them in Rows. The legend loop then meets rows it can't read normally, probably throwing or filling a slot it shouldn't. The existing test only ever builds data in the Added state, so it never hits this.

I'll swap Delete for Rows.RemoveAt(r), which takes the row out no matter its state. The backward walk still holds, so removing a row never skips the next one. Calling AcceptChanges on the legend table first would also work, but it commits unrelated pending edits as a side effect. RemoveAt is narrower and doesn't need the loop to know where the table came from. The comment should say "removed" instead of "deleted". For the test, I'll give Print an optional acceptChanges flag that calls AcceptChanges on the DataSet after ReadXml. Then I'll turn LegendLeavesOutAdjacentShiftTypesWithoutAbbreviation into a Theory run with both false and true, so both row states must give the same legend cells.